The wizard's OK-button update logic is hard to read because its locals have vague names. The primary-target value is held in a variable called "driver", which has nothing to do with what it holds. The result of the readiness check is a bare "flag". Anyone maintaining the finish-enablement rules, including the extra source-control requirement, has to decode these first. Please give these locals names that say what they mean, with no change to when the OK button is enabled. Similar cryptic names elsewhere in the getting-started kit should get the same treatment.

When there is no current child wizard, this UpdateUI branch saves to the property bag and reads the primary target, action, template, name and folder strings. It ANDs their non-empty checks into one boolean. If "BindToSourceControl" is true and that boolean already holds, the boolean is replaced by the check on the source-control database, root and provider type. The boolean then drives EnableOkButton. The logic is fine, but "driver" holds attribute_PrimaryTarget and "flag" says nothing. A reader has to trace both to see that the boolean means "the wizard can finish".

I'll rename "driver" to primaryTarget, after the property it reads, and "flag" to canFinish, since it decides whether OK is enabled. I'm not restructuring the conditions or pulling them into a helper. The aim is a behaviour-neutral rename, and reshaping the boolean logic would make it harder to confirm that nothing changed. Every use of "flag" has to move together: the initial assignment, the guard on the BindToSourceControl block, the reassignment inside it and the EnableOkButton call. The source-control reassignment must stay a plain assignment, not an AND. Outside that block, the value still reflects only the core fields.

The same pass covers other files in the kit with cryptic locals. Those are se, s and e_0 in the source-control browse handler, value1, value2 and name_one in the startup dialog, and lt, tt, ux, tp and uj in the target page. None of these names are public, so no callers outside their methods need to change. A test should cover three cases. OK stays disabled when any core field is empty. It is enabled when all are set and binding is off. With binding on and all core fields set, it follows only the three source-control fields.